When an application setting that holds a duration has a value without a colon that is not a valid number, such as a typo, reading the configuration throws a format exception and startup fails. Such a value should fall back to the default duration, as a malformed colon-style TimeSpan value already does, so that a typo cannot crash the workflow.

GetTimeSpanConfigSetting returns the default when the key is missing. If the value contains ':', it uses TimeSpan.TryParse and falls back to the default when parsing fails. Otherwise it treats the value as a number of hours and calls Double.Parse with the invariant culture. That path is the inconsistent one: an empty or mistyped value throws instead of falling back. I'll switch it to Double.TryParse with the invariant culture and return the default on failure, so both branches behave the same way. The XML doc for defaultValue also needs to say that it covers invalid hour numbers, not only invalid TimeSpan strings.

Double.Parse without explicit styles uses Float | AllowThousands, so I pass NumberStyles.Float | NumberStyles.AllowThousands to keep accepting exactly the same inputs, such as "1.5", " 2 ", "1e1" or "1,000". Tests should check that "1.5" gives 90 minutes, that "abc" and "" give the default, and that "01:30:00" still parses as a TimeSpan.